Our web service wrapper checks backend replies against the bare numbers 101 and 102 in several places: forgot password, login, sync, change password and lot printing. Nothing says what these numbers mean, so every reader has to rediscover the backend's contract. Some local names are also misleading. In the lot-print call, a list of certificates is called `listofData` and each item `notificationData`. I want the status codes named once and used by name everywhere. I want the locals named for what they hold, and the login doc comment to stand on its own. Behaviour must not change.

Today every request method in this class except `PostRequest` parses the reply and compares a status against literal integers. `ForgotPassRequest`, `LoginRequest` and the change-password method branch on `loginModel.data.response` being 101 or 102. The sync call returns the model only on 101. The lot-print call reads `data.result` instead of `data.response` and also compares it to 101. The meaning of 101 (success) and 102 (invalid input or credentials) is only implied by which dialog each branch shows. The doc comment on `LoginRequest` even defers to "the same 101/102 contract as ForgotPassRequest" rather than explaining itself.

I'll give the two codes names in a small enum, `ServiceStatus`, with `SUCCESS` equal to 101 and `INVALID` equal to 102, in a `Mileren.Enums` namespace that this file imports. Every comparison then becomes `(int)ServiceStatus.SUCCESS` or `(int)ServiceStatus.INVALID`. The code could also support a static class of int constants, or changing the model's `response` property to the enum type. I prefer the enum because it groups the backend's status vocabulary in one place. Changing the model property type, though, would alter how Json.NET deserializes codes outside the enum and would ripple into every model. Casting at the comparison leaves the models and their deserialization untouched. The lot-print check already casts the token with `(int)data.SelectToken("result")`, and comparing that to the cast enum value keeps it an int-to-int comparison.

While I'm here I'll tidy the local names, none of which are visible outside their methods. In `PostRequest`, the `jsonResult` temporary can be returned directly. The `_message` copy of `error` adds nothing, because the lambda passed to `Device.BeginInvokeOnMainThread` can capture `error` itself. In the lot-print method, `id` is really the inner `Lotqc` object and `lotnoData` is the request body, so I'll call them `lotQc` and `requestBody`. The result list becomes `certificates` and each entry `certificate`, since these are lot certificates, not notifications. The `{"Lotqc":{"id":lotNo}}` body shape and the endpoint path stay as they are. I'll rewrite the `LoginRequest` summary to say directly what it does. It returns true only on 101, after the user is persisted. It shows the invalid-credentials message on 102, and anything else gives a generic error.

The edge cases are the ones the code already has, and I'm deliberately not altering them. A reply without a `data` object still throws on `loginModel.data` and falls into the existing catch. A status other than 101 or 102 still reaches the existing fallback branches. The main-thread marshalling of the error dialog stays. The enum values must be exactly 101 and 102, or every success path silently turns into a failure. That is the one real risk in this otherwise mechanical change.

Alongside this, the database singleton builds `DatabaseClass` with the literal "Mileren". I'll switch that call to a `DatabaseClass.DB_NAME` constant so the name lives in one place, and `DatabaseClass` will need that constant. I should also search the rest of the project for other 101/102 comparisons. Those should probably move to the enum too, but they need a look before I touch them.

Tests should pin down four things. `ServiceStatus.SUCCESS` casts to 101 and `INVALID` casts to 102. A login reply with response 101 persists the user and returns true, and one with 102 returns false. A lot-print reply with `result` 101 yields one `LotNoModel` per `Lotqc` entry. A sync reply with 101 returns the model.